The GUI looks up its translated texts under many small, overlapping module categories, and the same key is filed under different ones depending on the caller. The VLAN tag/untag mode names, for example, are looked up under one module in the service wizard page and under another in the VLAN tag/untag config view model. The ELPS and ring protection dialogs in the connection wizard have the same problem. This makes it easy for a text to be missing or to differ between screens. Each key should resolve from one consistent module for the service and connection wizards, so every screen shows the same translated text.

Right now the service wizard VLAN tag/untag page passes ModuleType.ServiceWizard for its title, tooltip, default-VLAN label and the multiple-selection warning boxes. It fills the egress conversion combo with ModuleType.EthernetWizard. VlanTagUntagConfigVM translates the same mode keys, such as VlanTagUntagModeKeep and VlanTagUntagModeUntag, and the drop/tag strings under ModuleType.DataModel. On the connection side, the protection command list is built from "ConnectionAction" + value under ModuleType.CONNECTION in one view model and ModuleType.NewDataView in the other. The ELPS question texts use WIZARD_CONNECTION or DataOutsideView. So one key is spread across several modules, and whichever module a caller picks determines whether a translation is found.

The fix is to map every call site onto a small, fixed set of modules. Texts that belong to the wizard flow itself go under ModuleType.Wizard: the ServiceWizard page texts, the multiple-selection warnings and the ConnectionAction* command names. Texts shared across views go under ModuleType.MainApp: the VlanTagUntagMode* names, VlanTagUntagDrop/Tag, and the ELPS/ring question texts and titles. The key point is that a key used in two places must now name the same module in both. The egress combo and VlanTagUntagConfigVM both use MainApp for the mode names. Both connection view models use Wizard for the command list and MainApp for ConnectionActionElpsControlVMQuestion.

I could leave the callers alone and add aliasing or fallback inside GuiTranslation, or copy the entries into each old module. Both options keep the scattered categories alive and hide mismatches. Changing the call sites keeps one obvious place to look up each key. If the old enum members are then dropped, and that probably happens alongside this work, the compiler points at any remaining callers. I still need to check that the translation resources actually hold every one of these keys under its new module. Otherwise users will see raw keys.

Some details need care. ServiceVLAN is used as a format string with dataHandler.DefaultVlan. The question texts are format strings with a command and an address. The entries under their new module must keep the same placeholders, or string.Format will throw or drop values. The port action message translates the RingProtectionCommand name with a nested Translate call, and that inner lookup must also move to MainApp. The bare GuiTranslation.Translate("Warning") calls carry no module and stay as they are. The command lists rely on Enum.GetNames order matching enum values. Only the module argument changes here, so that indexing is unaffected.

Other call sites beyond these files probably use the same old modules and need the same treatment. The resource files and the enum itself need a look too.

A test should check that every key touched here resolves under its new module to a non-empty text that differs from the key. It should confirm that the mode names come out identical from the wizard page combo and from VlanTagUntagConfigVM, and likewise for ConnectionAction* in both connection view models. It should also pin down that the format strings still contain the placeholders they are called with, so that formatting the default-VLAN label and the ELPS questions succeeds.